When a new block opens its exits, any collider near a neighbouring place counts as "taken". That means props, triggers or other unrelated objects can wrongly close off a direction. Only actual city blocks should block an exit. Everything else near a neighbour's spot should be ignored.

Right now PathChecker's FixedUpdate calls Physics.CheckSphere at each path point with radius 10 and no layer mask. Any collider at all marks that direction closed. The test for exits far out in the city places bare BoxColliders on the neighbour spots to simulate taken places. It passes only because every collider counts. The fix is to have the checker pass a layermask, and to put the CityBlock prefab's trigger box on layer 12 so blocks are found there. A radius or name-based filter would be fragile. A layer is the clean way to say "only blocks".

The test has to follow that rule. Its "Taken" objects should sit on layer 12 so they still stand for blocks. I also add an unlayered "Other" collider on the fourth neighbour spot, around[3]. In the case with four taken spots it shares that spot with a block, but in the cases with fewer it sits on a spot that is otherwise free. The test then pins down that an unrelated object there does not reduce the exit count. The expected counts stay as they are. I still need to check that the layermask actually covers layer 12.